The demo's camera turns far too fast, because look input is applied per physics step rather than per second. The demo also has to override a hair spin setting, since the default divides by zero on the second segment. Make camera look frame-rate independent with a sensible turn speed, and make hair spin work with its defaults.

The demo scene sets hair.spinCurveTwistDistFactor to 0.2 only as a workaround. HairControl divides the spin twist by 1 - i × factor, so the default of 1 gives zero for segment 1. Once that divisor becomes 1 + i × factor, the default is valid and I can drop the override. Keeping it would hide whether the default spin path works. The job test that spins the hair should assert that no segment's rotation goes NaN.

CameraSimple currently adds finalLookInput × lookSpeed × lookRate each FixedUpdate. Scaling that by Time.fixedDeltaTime makes lookSpeed mean degrees a second for each unit of input, and then the default of 1 barely turns. I set lookSpeed to 50 in the demo, next to the other camera tuning such as colRadius. A test should hold the right stick fully over its ramp and check that the yaw comes to about lookSpeed degrees, within a small tolerance, so the scaling and the chosen value are pinned together.